The registration screen has three problems. An amount typed with separators, like "20,00,000", crashes it instead of showing the minimum-amount message. A failed network call just hides the loading overlay with no explanation. Picking or taking a photo leaves the media file and its stream open. The form should show the same amount alert for unparseable input, tell the user it cannot reach the server, and release photo resources.

Right now the amount check calls long.Parse on the trimmed entry text. Non-numeric input like "20,00,000" throws before the alert can appear, and the method probably has no handler at that point. I'll use long.TryParse and treat a failed parse the same as a value under 1000000. The user then gets the existing "Please enter the Amount more than 1000000" message rather than a separate one. A test should type "20,00,000" and expect that alert, then 1000000 should still pass on to the Pan Card check.

The service call's catch block only sets overlay.IsVisible to false. I'll also await DisplayAlert with "Cannot connect to the server. Please try again", matching the other screens that get the same handling. For the camera and gallery paths, ReadFully(file.GetStream()) never disposes the stream or the media file. I'll wrap both the file and the stream in using blocks around the resize. The resized bytes go into a local declared outside the blocks, so the Picture/other branching after it still works.